The address-formatting helpers and the helper-executable lookup in the RALVITRO POS add-in use throwaway local names like x and y, and in getHelperExecutablePath the local name doesn't match what it holds. When someone goes through these routines, for example to change how an address block prints on a picklist, they have to trace the code to learn that one variable is a field name and the other is its value. We want these locals renamed so their meaning is plain, with no change at all to the text produced or the path returned.

The two address formatters, formatDBAddressAsText and formatAddressAsText, build a printable block the same way. They start with first and last name on one line, then walk an array of field names, asFields. For each name they look up the value, from the SqlDataReader in one case and through getAddressElement in the other. An empty value is skipped. If the field is "State", the Zip goes on the same line after a space. Any other field gets its own line ending in "\r\n". The loop holds the field name in x and its value in y, which says nothing. The test for "State" sits next to the test on y's length, so it's easy to mix up which variable is being checked.

I'll rename x to sFieldName and y to sFieldValue in both methods. The s prefix marks them as strings, and the two methods stay parallel, which makes it easy to compare them later. I'm leaving the empty-branch if/else alone, even though inverting the condition would read better. I want this to be a rename only, with no reshaping of control flow that would need its own check. For the same reason I'm keeping the string concatenation instead of switching to a StringBuilder.

In getHelperExecutablePath, the local helperOneFolderPath actually holds the candidate path under ProgramFiles(x86). The method checks File.Exists on that path and returns it if the file is there. Otherwise it returns the same subdirectory under ProgramFiles without checking that it exists. The old name hints at some "one folder" idea that the code doesn't show, so I'm calling it x86HelperPath. The fallback branch stays exactly as it is.

Each variable is local to its method and never leaves it, so nothing outside these methods can depend on the names. Only assignments and reads inside each method need updating. I still need to check that none of the new names clash with a field or another local in the same scope. I also need to make sure each method is renamed completely, because a leftover x or y would fail to compile rather than quietly change behaviour.

Tests should pin down that output is unchanged. For formatAddressAsText, feed in an address array with an empty field, a State plus Zip, and ordinary fields. Assert the exact text: names on the first line, empty fields skipped, state and zip joined by a space, and each line ending in "\r\n". The reader-based formatter needs the same kind of check against a database row, if one is reachable in tests. For getHelperExecutablePath, one case should confirm that an existing x86 file is preferred, and another that the ProgramFiles path comes back when that file is absent.